The notification fetch code in the shared client component stores each HTTP response in a throwaway local and only then copies it into the field. The same pattern appears elsewhere in the client. I want this tidied so each fetch reads as one direct assignment, with no change in behaviour.

Right now the count fetch awaits GetFromJsonAsync into a local response of type NotificationCount and then assigns it to userNotificationCount. The list fetch does the same thing through a var response before setting userNotification. Neither local is used for anything else, such as a null check or logging. I can assign the awaited result straight to the field. Exceptions still surface inside the existing try, so the catch that protects the async void handler keeps working. MarkAllAsReadNotification still runs after the assignment and only when the fetch succeeds. A null result from the server ends up in the field exactly as it does now.

Other client spots use the same pattern, and I'll fix them the same way. GetCompanyWithData copies resultCompany into companyVM, and the AddCompany page stores the ReadFromJsonAsync bool in Result before testing it. This is a pure refactor, so existing tests should pass unchanged. A test worth having checks that a failed request leaves the previous count in place.